The storage server mapping profile still defines the create-form-to-entity and entity-to-edit-form conversions, and they no longer belong there. The create map is contradictory: it sets PreviousRestoreWindowType from RestoreWindowType and then ignores the same member, so the effective behaviour is unclear. These maps should stop being defined in this profile as part of the wider rework of the AutoMapper profiles and move to the current resolver API. Only the storage server to delete-view mapping should remain here. The configuration should still validate, and the delete screen should work as it does now.

Today the profile registers three maps before the specific ones. The first goes from CreateStorageServerViewModel to storage_server. It ignores the status, quota and quota-action members. It fills PreviousRestoreWindowLength and PreviousRestoreWindowType from the form's restore window, sets MasterKeyAccess to the inverse of RestrictBackupsToPrimaryStorage, and turns a null TermsAndConditions into an empty string. The second goes from storage_server to EditStorageServerViewModel and reverses those rules for the form. The third, storage_server to DeleteStorageServerViewModel, copies only members whose names match. In the create map, PreviousRestoreWindowType gets a MapFrom and then an Ignore for the same member. Which one applies depends on AutoMapper's ordering, so the map does not clearly say what it does.

I am removing the create and edit maps from this profile and leaving the delete map alone. I am not repairing the duplicate member configuration here. The sibling profiles are also being cut down, and the group profile is moving from ResolveUsing to MapFrom with IValueResolver types, so these conversions probably belong with that rework. Keeping them here as well would probably risk two registrations for the same type pair. The comment block above the remaining delete map still describes the create map's TermsAndConditions and restore-window rules, so it needs another look.

The callers matter most. Every place that maps a CreateStorageServerViewModel to storage_server, or a storage_server to EditStorageServerViewModel, needs a look. Each one must either find that map registered somewhere else or do the conversion itself. Otherwise it fails at runtime with a missing-map error. Wherever the logic lands, the MasterKeyAccess inversion and the empty-string default for TermsAndConditions should keep working. A test should assert that the whole mapper configuration is valid. It should check that storage_server still maps to DeleteStorageServerViewModel by name. It should also check that the create and edit paths still produce the inverted MasterKeyAccess and the empty TermsAndConditions for a null value.